In the serial line settings, the two IEC-101 slave protocol options (codes 4 and 7) both show the same label, "IEC-101 (slave)", so users cannot tell them apart. Protocol 7 also lacks the server-settings caption that protocol 4 gets. Separately, applying a saved serial line config does not restore the data bits value. The two slave options need distinct names, protocol 7 needs the same caption as 4, and data bits must be restored from the config.

Right now the protocol-name switch sends case 4 and case 7 through one return of "IEC-101 (slave)", so both options look identical. I'm giving each its own return, "IEC-101 (slave) №1" for 4 and "IEC-101 (slave) №2" for 7. The numbers keep the shared wording and match how the two slaves are probably described to users. The caption switch gives "Настройка сервера" to cases 2 and 4 only. Protocol 7 is also a slave, so it should share that caption, and I add it to that group. I'm not sure what protocol 7 falls back to today without that case, and it's worth checking, but it isn't the server caption.

SetSettings copies SpeedBOD, Parity, StopBits and the other fields from the SerialLinesConfig, but not DataBits. So loading a config leaves whatever data bits value was there before. I'll assign DataBits from config.DataBits too. A test should check three things: protocol 4 and protocol 7 show different names, protocol 7 shows the server caption, and DataBits matches the config after SetSettings.